The in-app purchasing tests check the shop through objects that each test builds by hand: a bare full-version button, a throwaway "MainMenu" root with a subscribe button, and a private copy of the full-version popup. None of this is the main menu a player actually uses, and the popup copy can drift from the one the game scenes register.

I want these tests to run against the booted game's real main menu and shared popup. They should check the shown prices, that a no-ads purchase is refused without payment and leaves everything unchanged, and that the full-version popup opens and closes cleanly.

Today `BuyingUnpaidIsRefusedAndNothingIsOwned` resets the engine and calls `BootConnectedShop`, which hands back a standalone full-version button. The test clicks it with `SimulateClick`, then checks that a `full_version` request went out, that a "cancel" event was recorded, and that nothing became owned. `ButtonSubscribeOpensTheFullVersionPopupWithItsSubscribeButtons` builds a `NewRoot("MainMenu")`, adds a subscribe button, shows the scene and clicks through to the popup. The popup comes from `FullVersionPopupPrefab`, a private builder in this class. Meanwhile the game-scene setup registers its own, much thinner `Popups/FullVersion`. So there are two popup definitions, and whichever registers first wins. Neither test touches the menu layout the game really boots into.

I want one popup definition that both the scene registration and this class's `Boot(popups: true)` call. The shared builder checks whether `Popups/FullVersion` is already loaded, so calling it from both places is harmless. It also wires a `PopupCloseButton` onto the popup's close transform, which lets a test close the popup the way a player would instead of calling `popupManager.ClosePopup()`. With that in place, the private `FullVersionPopupPrefab` goes away. The main-menu scene description gains a store section that exposes the no-ads, free-version, offer, subscribe and test-suite buttons, so tests can reach them by name.

I'm merging the two tests into one walk through the real menu rather than keeping the hand-built roots. A single boot through `GameBoot.Boot` and `PlayLogo(30)` is what a player sees, and the menu's buttons are exactly what I need. The ads tests are moving the same way, tapping `GameScenes.MainMenu.Store.TestSuiteButton`. `GameBoot.Tap` returns whether the tap landed, so I assert on it. A button that is hidden or covered then fails loudly instead of being clicked through.

The new test first checks that the store screen is hidden and the no-ads label reads "$1.99". It then taps no-ads and checks four things:
- the store screen appears and its label mentions "Google Play";
- after three frames exactly one `disable_ads` request was made and `OnPurchaseCancel` fired once;
- the screen is hidden again and ads are still enabled;
- the no-ads, free-version and offer buttons are all still active.

I count cancels through the controller's event rather than the old string list, because that list was fed by the hand-built shop.

Next it taps subscribe and waits half a second. The popup should show three `InAppPurchaseSubscribeButton`s, each priced "$1.99", and the first one's `_pricePerDayLabel` should read "only $0.28 a day". I then run four more seconds before tapping close, probably so the popup's appearance settles and the close button responds. I'm not certain what the exact requirement is, so I'll confirm the wait is actually needed. After closing, `IsAnyPopupsOpened` must be false, the popup reference must compare equal to null (destroyed), and `EngineHost.Exceptions` must be empty.

One trade-off: the old subscribe test also covered the `Popup.FullVersion.NeedToHidePaidSubscribeButtons` branch. That branch hid the paid buttons, centred the trial one and reset the pref. The merged test doesn't exercise it, so I still need to look at whether that branch deserves its own test against the shared popup. I also need to check that `BootConnectedShop` and `AddSubscribeButton` are still used by the remaining tests before deciding whether they stay.